The SetIcon conversion for this function version still builds and reads messages from the older MessageSetup1_2Library, while the setup sequence is moving to drive a single message library for every function version. This converter should produce and accept the same message types the sequence now sends.

Today this converter imports AppReqExtSetIcon and AppResExtSetIcon from MessageSetup1_2Library and maps them to and from the SDK-facing ReqSetIcon and ResSetIcon. The sequence layer is being reworked so that every function version drives MessageSetup5_2Library through one MainControlManager, and the version sent to the device comes from the device communication setting. A converter that still hands back 1_2 message types would no longer match the types that sequence passes around. The converters for the other function versions are being pointed at 5_2 the same way.

Since the class names and namespaces under IF are identical between the libraries, swapping the two using directives is enough. I do not need a separate 1_2-to-5_2 mapping layer. The property copy tables still need a look, because 5_2 may rename or add fields that the reflection-based copy would skip without complaint. A round-trip test, ReqSetIcon to request to response to ResSetIcon, should confirm the fields survive.